This report routine no longer builds against the updated versions of the procedures it calls. The page-fit helpers, the adenda parser, the adenda image builder and the text splitter now take only the execution context when constructed. The adenda text lists also need to be string collections that match what those procedures hand back. Until the report is brought in line, the project does not compile and the receipt/invoice printout with its adenda section cannot be produced. The printed result (page breaks, titles, adenda lines and image) must stay exactly as it is today.

The report builds a sheet in several sections. Before each block it asks rcfe011_folha whether the requested number of lines, AV456QtdLinhas, still fits. The answer comes back in AV457IsVaiCaber, and the shared line, page and output counters go in and out by ref. The adenda part runs pnuc233 to parse the adenda XML into AV31AuxSDTDatosAdenda, and pcfe124 to turn AV16AdendaImagem into a file. It runs pcfe128 to clean the adenda text, falling back to the raw gxTpr_Cfeadenda when that text comes back empty. It then runs pcfe070 to split the text into AV15AdendaCollection by way of the temporary GXt_objcol_char2. Near the end it also calls rcfe003_folha. Every one of these calls constructs the callee with context, remoteHandle and jContext.

The called procedures are being moved to a constructor that takes only the context. That is why these call sites stop compiling. Other reports that call rcfe003_folha, rcfe005_folha, rcfe002_folha, rcfe004_folha and the _a5 family other than rcfe017_a5 are being switched the same way. So the fix here is simply to pass context alone at each instantiation. Nothing in the argument lists changes: the same variables in the same order, with the same ref and out modifiers. The layout logic around the calls stays as it is. That includes the +4, +1.5m, +1 and +0.1m increments to AV236linhas, the +112 before rcfe003_folha, and the HRM0(false, 0) checks.

The second break is the collection types. AV15AdendaCollection, AV369textosAdenda and GXt_objcol_char2 are declared as IGxCollection and initialised with a non-generic GxSimpleCollection. pcfe070 returns its result through an out parameter. Since C# requires the argument type of an out parameter to match exactly, GXt_objcol_char2 probably has to become GxSimpleCollection<string> to match pcfe070's new signature. I'll change all three fields and their initialisers to GxSimpleCollection<string> so they stay mutually assignable. AV15AdendaCollection is assigned straight from GXt_objcol_char2, and AV369textosAdenda holds the same kind of text. I'll keep the ObjectCollection(ItemType=typeof(string)) attributes as they are, since they describe the same item type. One other route would be to keep IGxCollection and cast after the call. That doesn't work with an out argument, and it would leave the report out of step with the rest of the migration.

I need to look at every place that reads these collections: loops over item counts, item access, and anything that passes them on to another procedure. With a typed collection, items come back as string. Any existing casts or conversions may then be redundant or may no longer compile. I also need to confirm that pnuc233, pcfe124 and pcfe128 really do offer the single-context constructor with the same execute signatures. In the rcfe013_a5 caller, rcfe017_a5 is still built with three arguments, so the callees are not all being converted at once. I shouldn't assume any callee's signature, and should check each one before changing its call.

Edge cases worth keeping in mind. AV17AdendaImagemFilename must still be cleared when pcfe124 reports a non-zero AV26auxErrorCode. The pcfe128 fallback must still fire on an empty result. A parse failure in pnuc233 must still be caught and shown as the invalid-XML message instead of stopping the report. None of that logic changes, but the constructor switch must not change how errors surface from the callees.

A test should print a document with a multi-line adenda long enough to force at least one page break through the rcfe011_folha check. It should compare page count, line positions and adenda lines against current output. Separate cases should cover an adenda image that fails to convert and an adenda whose text pcfe128 cleans to empty. Finally, the project must compile with the typed collections.